The build reports a warning for each catch clause in this helper's loading routine, because every one declares an exception variable `e` that is never used. We want these warnings gone so the build output stays clean and real warnings are not buried, with error handling unchanged.

The loading routine in this helper in Intuit.FenriVex.FactsEngine.Helpers catches eight exception types in turn: IOException, InvalidOperationException, NullReferenceException, FormatException, XmlException, CryptographicException, UnauthorizedAccessException and AccessViolationException. Each handler only calls SetDefaults(). None of them reads `e`, so the compiler warns that the variable is declared but never used, once per clause. The fix is to keep the type in each catch and drop the variable name. That leaves control flow and the fallback to SetDefaults() exactly as they are.

I could fold the clauses into one catch with an exception filter, or into a bare catch-all. Either one changes which exceptions are caught, or how the code reads, more than this cleanup warrants. Logging `e` would also remove the warning, but that adds new behaviour. No other code needs to change. There is nothing new to test beyond checking that the build is free of these warnings and that existing behaviour on a failed load still falls back to defaults.